When two teams queue for a match at the same time, they should end up in one battle as opponents: each team in a camp of its own, so the other team's pilot is an enemy. Today nothing guarantees this. Two teams matching together may not share a battle, or may land in the same camp, which breaks competitive play.

The matchmaking server waits `MatchSeconds` before starting a match. I suspect that when two teams are both waiting, it either starts a separate battle for each or puts every player it gathers into one camp. I still need to check how it assigns `camp` when it builds the load's `player_list`. The rule I want is that each team is one side. Players who matched as one team share a camp, and a different team gets a different camp. I do not want the server to merely split players into camps as they arrive.

The test sets `MatchSeconds` to 5. The local player goes to the room. A second member, "Rival", creates its own team and asks for a `ReqTeamMatch` in `CompetitionSeasonOne`. Once the rival has its match, the local player clicks Start. After the rival receives the load, its `player_list` must contain both players, each exactly once, with different `camp` values. Finding both entries already shows they fly one battle. The order matters: the rival is matching before I press Start, so both teams are waiting inside the same window.